The utility methods that create ECOs and update parts always report success, even when Innovator rejects the request, for example when the ECO's manager doesn't exist. They also leave each server session logged in after use. Callers need an honest success result, and sessions shouldn't pile up.

Right now CreatePartECO builds the simple ECO, calls apply(), and then returns true no matter what apply() gave back. The part-update method works the same way and ignores the result it names updated. So a caller can't tell that Innovator refused the item. Each method also gets a connection through the Innovator instance and never logs it out. I'll return the negation of isError() on the applied item. That uses the result the code already has instead of a try/catch, because apply() probably reports failure in the returned Item rather than by throwing. I'll also call Logout on the HttpServerConnection right after each apply(), including in the read-only getters.

The test should pin down both paths. One ECO with a valid manager, "Design Engineer", should return true. A second ECO on the same part with the manager "Nobody" should return false. I'm assuming a bad manager name makes the apply fail. After both calls, the Brass bell ECO should still be found with its affected item, owner and manager.